The in-app purchase class exposes PurchaseCallback through custom add/remove accessors backed by a queue of undelivered products. Subscribing has a hidden side effect: it can immediately invoke the new listener and confirm pending store purchases inside the subscription itself. That makes the class harder to follow and surprises callers who are not ready to handle a purchase at the moment they subscribe. PurchaseCallback should be a plain event that is raised when a purchase completes, with no work done at subscription time.

Right now ProcessPurchase logs and completes unknown products. For a known product it checks the private _purchaseCallback delegate. If nothing is subscribed, it adds the product to _undelivered and returns PurchaseProcessingResult.Pending. Otherwise it invokes the delegate with the product id and returns Complete. The add accessor of PurchaseCallback calls DeliverUndelivered. That method drains the list in order, invokes the callback for each product and calls _storeController.ConfirmPendingPurchase, all while the subscriber is still inside its `+=`.

I'm replacing all of this with a field-like `public event Action<string> PurchaseCallback`. ProcessPurchase will invoke it when it is non-null and return Complete either way. That lets me delete _undelivered, the backing delegate, DeliverUndelivered and the System.Collections.Generic import. Keeping the accessors but deferring delivery would keep the queue and its state. Simply moving the drain out of `add` would still need someone to trigger it. Neither option removes the part that makes the class confusing.

The case to watch is a purchase arriving before anyone subscribes. With this version, ProcessPurchase completes it and no listener hears about it. I need to check where the listeners subscribe relative to store initialization, since the bootstrapper creates LowridersIAP alongside the other managers, and confirm nothing relies on the old deferred hand-off. Tests should pin down three things. A subscribed listener receives the exact product id and the result is Complete. An unknown product returns Complete without raising the event. Processing with no subscriber returns Complete and does not throw.